The sheet-size and multi-layout calculations, along with other spots across the solution that turn millimetres into dots and back, are cluttered with explicit numeric casts that add nothing. They make the arithmetic hard to read and raise redundant-cast noise. I want these conversions written plainly, with every computed value exactly as it is today.

In this file, nMaxHeight and nMaxWidth wrap the result of Library.MmToDot in a (decimal) cast. The multi-layout width calculation casts HorizontalNumber × (SheetWidth + GapWidth) − GapWidth to decimal before passing it to Library.DotToMm. The cast sits outside the whole expression, so the arithmetic runs in its own operand types either way. If MmToDot returns an integral type, which seems likely since other callers assign it straight to int, and the multi-layout fields are integral, then the conversion to decimal is implicit and the casts change nothing. The fix is just to drop them. Changing helper signatures or rewriting the expressions would be a real change, and I want none.

Other files need the same cleanup. The print code's height and width helpers have the same (decimal) wrappers, the ruler control casts StartDot and PixelToDot results, and several design-data callers cast (double) onto MmToDot's mm argument. Each of those still needs a look to confirm a matching overload is chosen without the cast. Before removing any cast I have to check that the compiler accepts it and that overload resolution doesn't move to a different MmToDot. A test should fix existing results. The worked example in the comment, 3 × (80 + 8) − 8 = 256 dots giving 32 mm at 8 dpm, should still come out the same. The zero-height early return should still fire, and the printer's X/Y dot sizes should not change.